Alert e-mails currently carry whatever photo was last saved. That may be old, may show something unrelated, or may not exist if no photo has been taken yet. When an alarm or motion e-mail goes out and the e-mail settings ask for media, the message should include a picture of the frame that raised the alert. The owner should see what triggered it.

Today the monitor keeps a `lastPhotoFile` field, set in the photo-taken handler from `e.FileFullName`, and `SendEmail` passes that path to `emailSender.Send`. So the attachment is tied to the last photo event and not to the alert. If no photo has been taken since startup it is null. If one was taken long ago, the e-mail shows a stale scene. The e-mail is meant to document the event, so I want the image taken at send time. I would rather not trigger a full photo capture and wait for its event, because that is asynchronous and it also changes `nextPhotoReason`. Instead I take `Camera.PreviewFrame`, save it as a JPEG under the temp path as "camera" plus `CameraId`, and dispose the frame right away. I do this only when `Settings.EmailSettings.AttachMedia` is set. Otherwise the picture stays null, as before when no photo existed.

Edge cases: `PreviewFrame` may return null, and the null-conditional save then leaves the picture null instead of failing. The fixed file name per camera means a later alert overwrites the previous file. That is fine, as long as the sender has finished reading the file before then, which I still need to check. Once the field has no readers left, I drop it and its assignment. The SMTP integration test should set `AttachMedia` and check that the message reaching the server carries the picture.